In the test panel, a user can view a test's date and time, its summary table and its sample table, but there is no way to export them to Excel. Users want a button that asks where to save an .xlsx file and then writes that test's data into it, so results can be shared and archived. If the write fails, a warning should appear.

The test panel already shows the chosen test's timestamp in comboBox_FechaHora, a summary in tabla_resultadosTestResumen and the samples in tabla_resultadosTest. The form already has a saveFileDialogTest and opens other dialogs from the executable's folder, such as "imagenesLogo" for logos. What is missing is an Excel export. InformePruebas.tablaExcel already writes a grid into a worksheet starting at a given row and returns a row number, so I can reuse it rather than write a second table writer. I'll put the timestamp in cell 1,1, the summary from row 3, and the samples starting one row after the row tablaExcel returns. That way the two tables do not overlap.

I'll start the dialog in the "test" folder under the executable and filter it to .xlsx. Only on OK will I create the Excel application, add a workbook, save it, close it and quit. Any exception, such as a locked file or Excel not being installed, should show str_ErrorEscrituraFichero from the form's resources, as the other file handlers probably do. I'll call Reset on the dialog afterwards so its filter and folder don't carry over to the next use. One weak spot: if SaveAs throws, Excel is not quit, and that probably needs a look. The handler also still has to be wired to the panel's button. A test should pick a test, answer the save dialog with a temporary path, and then open the .xlsx to check that the timestamp is in A1 and that both tables are in their rows. It should also check that a failed write brings up the warning.